Session-type checks in the race model compare `SessionType.Id` against bare numbers such as 1, 6 and 7. Readers cannot tell which session types are meant, and a mistyped number slips through silently. The checks should say which session types they mean, with unchanged behaviour.

Two checks in this class rely on bare numbers. The status change to Finished moves a result to OnHold only when `SessionType.Id != 1`, and a comment is needed to explain that 1 means practice. `IsFinal` returns true when the Id is 7 or 6. Other model classes do the same thing: they filter heats with 4 and main finals with 7. I plan to switch all of these to the named `SessionTypeEnum` members: Practice for 1, Heat for 4, FinalB for 6 and Final for 7. These must keep exactly the same numeric values, or practice sessions would start being held and finals would be misclassified.

I am not using local constants in each class, because one shared set of names keeps the heat, final and practice checks in step. I still need to confirm that `SessionType.Id` is typed so that these comparisons compile without casts. I also need to search for any other literal Id comparisons. Tests should pin down that `IsFinal` is true for Final and FinalB and false for the other types, and that a practice session reaching Finished is not auto-held.